The matchmaking panel script has misspelled and vague names that make it hard to read and search. The first-batch flag is spelled `_IsFrist`, and the close-button handler is spelled `OnClsoedBtnClick`. Several locals have names that say nothing about what they hold: `back` for a spawned list item, `effgo` for the effect's parent transform, `myview` for the local player's item, and `hid` for a replacement map id. I want these renamed to correct, descriptive names so the matching flow is easier to follow and grep. Matching, closing and map-switching must behave exactly as they do now.

The panel builds four cached matching-player items into a grid. It instantiates a "diandian" effect under the "Anchor/my/effect" child and raises its render queue. It fills the local player's own item, and it tracks whether the first batch of matched players has arrived. After the first batch, a short batch shows the "txt_pipeishibai" tip. When the manager has no players, it picks a random replacement map id, checks that map data exists, restarts through OnPlayerExit, and stores the new id. All of that works. The trouble is the names. `_IsFrist` and `OnClsoedBtnClick` are typos, so anyone searching for "First" or "Closed" misses them. The locals `back`, `effgo`, `myview` and `hid` hide what they refer to. `hid` in particular reads like a hidden flag, when it is the candidate map id that later becomes `_MapId`.

I plan a rename only. `_IsFrist` becomes `_IsFirst`. `OnClsoedBtnClick` becomes `OnClosedBtnClick`. The four locals become `itemObj`, `effectParent`, `myItem` and `newMapId`. I am not restructuring anything, for example folding the first-batch flag into a counter or pulling the map-swap block into its own method. Mixing logic changes with cosmetic ones would make the change harder to review. Every place that sets or reads the flag, every use of each local, and the AddOnclick registration have to move together so the file still compiles and reads consistently.

Both misspelled members are private. The field has no serialization attribute on its declaration, and private fields are not saved by Unity's serializer. Renaming it should therefore not orphan any saved scene or prefab data. The handler is the case I need to check. It is wired in code through UITools.AddOnclick with a method group, so the compiler follows the rename there. I still need to search the project for the old string "OnClsoedBtnClick", in case a prefab, an NGUI event delegate or a SendMessage call refers to it by name. Such a reference would break silently rather than at compile time. The same check is worth doing for "_IsFrist" in case anything reaches it through reflection.

The locals carry no such risk because nothing outside their method can see them. Within each method I must catch every use. The effect parent is used twice: once for SetParent and again for the ChangeQueue call with 3020. The new map id appears four times: in the existence check, in the coroutine argument, in the debug log format arguments, and in the assignment to `_MapId`. Missing one would fail to compile, since the old name would no longer exist. The log text "换id {0}-{1}" itself stays as it is.

The two comment lines about the render queue and the early-close subscription stay as they are. The Chinese summary above the close handler still describes it correctly. No other file should need edits, assuming the string search comes back empty.

A test should show that behaviour is unchanged. Opening the panel should still fill the local player's item and four grid slots. The first player batch should not show the failure tip even if it is short. A later short batch should show it. The close button should still run the handler, including the return to the main menu when closed from gameplay. With an empty player list, the panel should switch to a valid random map and update `_MapId` to that id.